The text templates code still imports the services API namespaces (the generic Apis and Gds ones plus the Amadeus, CB, Galileo and Sabre ones), so it stays tied to the GDS service layer. It should build against the data layer alone, with template rendering unchanged.

Today this file in EVDEFEN.Travel.TextTemplates opens six imports from EVDEFEN.Travel.Services.Apis: the root, Gds, and the Amadeus, CB, Galileo and Sabre sub-namespaces. It also imports EVDEFEN.Travel.DataFabric and DataFabric.Gds. GDS-related logic is moving to sit beside the processor and data code, as the new GdsActionStepBase in the processor workflow namespace suggests. So the template code probably no longer needs anything from the API layer, and those imports are a leftover dependency that ties templates to the services.

I'm dropping all six Services.Apis imports and keeping BrivoLio, BrivoLio.TextTemplates, the two DataFabric namespaces, BelbeRix and the System ones. I won't add aliases or shims, since the types the file uses should resolve from DataFabric or DataFabric.Gds. I still need to check that no identifier in the body comes only from the removed namespaces. If a project reference to the API layer exists only for these imports, it could go too, but that needs a look. The test is that the project compiles and that templates which render booking or GDS data produce the same output as before.